In the hub method that works out who else is on a conference call, the local names do not say what they hold. The list of other participants is called `listufj` and each entry is `userUfj`, so anyone reading the block has to decode the abbreviation before they can follow the logic. Please rename these locals so the code says plainly that it is gathering the other members of the current call. Nothing else should change: the same users get picked, with the same connection IDs and start dates, and the same JSON goes to clients.

The block gathers every user ID that appears as `FirstUserId` or `SecondUserId` in the parties of the current call, leaving out `callingUser` and `targetUser`. For each remaining ID it builds a `userForJavascript`. It fills in the connection ID and start date from the most recent party in which that user is first, and if there is none, from the most recent party in which they are second. The list is then serialized, reparsed with `JToken.Parse` and passed through `ToNormalJson` into `userlist`. All of that is fine. The only problem is the names: `listufj` and `userUfj` tell a reader nothing, and the block is hard to follow as it is.

I'm renaming the list to `otherMembers` and the per-user object to `otherMember`. Those names match what the filter actually does, which is to exclude the two direct parties and keep everyone else on the call. Both names are local to this lambda and method, so no other code refers to them. Serialization uses the property names (`userid`, `connectionid`, `st`), not the variable names, so the JSON output stays exactly the same. I'm deliberately leaving everything else alone, even though the code invites other cleanups. The condition checks each ID twice, the `locked` queries could be merged, and the `Contains` check duplicates the earlier `GroupBy`. Changing any of those would turn a naming change into a behaviour change.

Because behaviour should not move, a test only needs to confirm that `userlist` is unchanged for a call with three or more parties. That includes a user who appears only as `SecondUserId`, which exercises the fallback branch.